The gunner's scoped-reload test only checks that a timed reload refills the secondary. It never checks the two failure paths: an untimed reload that leaves both stocks empty with the secondary on its normal 8 s cooldown, and a scoped reload pressed outside its window that empties both stocks. Regressions in either path go unnoticed, so the test needs to cover both.

Right now the test scopes in, times the reload to get the ReloadingAgressive state, and confirms the secondary stock is back to 1. After that it fires once, stops recording and expects 16 hits with both stocks at zero. Nothing checks what happens when the reload is not timed, or when it is pressed outside its window. Those are the branches most likely to break quietly, for example by refilling stock anyway or by skipping the cooldown.

I'll extend this same scenario and not write a separate test, because the recorded state is already set up. First I let time pass without timing the reload. I fire, check that the hit count stays at 16 and the secondary stock is 0, then run to just before cooldownRemaining and just after it. That pins the 8 s cooldown at its edges instead of using a fixed number. Next I release and re-press skill2 to scope again, reload at the wrong moment, fire, and check that both stocks end at zero. The final hit count rises to 24 because of the extra volley.